In the item search form, choosing the first column as the search column does not stick: when the form reopens or refreshes, the saved choice is ignored and the selection falls back to whatever header shows the marker. Column 0 should be restored like any other column.

The field minColSerch holds the index of the list column being searched, and it starts at 0. The restore logic only applies the saved index when minColSerch is greater than 0. So index 0 is treated as "nothing saved", and the first column can never be restored as a real choice. The root cause is that 0 does double duty as both "no selection" and "first column".

I want a sentinel that is not a valid column index. So I start the field at -1 and apply the saved index whenever it is 0 or more. Then only "nothing chosen" skips the restore.

Anything that reads minColSerch before a column is chosen could now see -1, for example as an index into lstItemCodeSerch.Columns. That probably needs a look, along with wherever the value is loaded from or saved to cAppIni. A stored 0 should now load as column 0, and a missing value should map to -1 rather than 0.

A test should check three cases. A saved choice of column 0 survives a reload. A saved choice of a later column still works. With no saved choice, the column marked in the header is kept.